On a document line in net-price mode, typing a gross price does not stick. The discount is worked out from the old net price, and the line is then recalculated from the base price, which overwrites the value the user just typed. Entering a gross price should be honoured: the discount and net price should follow from it.

Today the `Cenab` setter stores `_cenab` and then calls `calculateRabat("Cenab")`. In net mode that computes the discount from `Cenan`, which still holds the previous net price. `CalculateFromCena` then rebuilds both prices from `Cena` and that discount, so the typed gross value is lost. The existing comment even says so. My fix is to set `_cenan` first when not in gross mode. I get it from the typed gross price as `_cenab / (1 + _vat_prc / 100)`, rounded to two places away from zero. The discount then comes from a net price that matches the gross price the user typed. I would rather do this than teach `calculateRabat` to read the gross price in net mode. This way the discount is always derived from the mode's own price, and that path stays untouched. The `Cenan` setter has the same problem in gross mode, so I handle it the same way: derive `_cenab` from the net price first. I also update both comments.

The earlier caveat still holds. The discount is rounded and both prices are rebuilt from `Cena`, so a typed price that does not land on a clean discount can still shift slightly. The test should use a case that lands cleanly. With VAT 23, quantity 1 and `Cena` 100, setting `Cenab` to 110.70 should give `Rabat` 10, `Cenan` 90, and keep `Cenab` at 110.70.